In this scrolling list of icon cells, tapping or long-tapping a cell, or long-tapping its equipment or ability slots, does nothing. The list creates its cells but never wires their tap events to the list's handlers. Taps and long-taps on every cell should reach those handlers so the list responds.

When the list gets or builds a cell, it only sets cell00.ScrollRectScript to scroll_rect_script_. It then converts the row to its first item index with index * kNumberOfIconsInLine. The cell exposes OnTapCell, OnLongTapCell, OnLongTapEquipment, OnLongTapAbility1 and OnLongTapAbility2, and the list already has OnCellTaped, OnCellLongTaped and the OnLongTapped_* handlers. Nothing connects the two, so those events fire with no listener. I will subscribe right after the scroll rect assignment, because every cell returned from this path goes through that point.

Cells in a scroll view are probably reused, so this method can run many times on the same cell. A plain += would stack duplicate handlers, and one tap would trigger several calls. Unsubscribing each handler before subscribing again is harmless the first time and keeps exactly one subscription after that. A test should get the same cell several times, tap it once, and check that each handler runs exactly once.